In adventure event expressions, when a script calls SetFlag on a flag and that same flag is also passed in as an expression parameter, the value read back from the parameters overwrites the one just set. The flag ends up keeping its old value. A flag set inside an expression should keep the value SetFlag gave it.

Right now ParameterGetter calls _Flg.ContainsKeyValue(name, value) for every parameter the expression hands back. That probably writes the parameter's value into the user flag set. SetFlag writes _Flg[name] directly. If a flag was both passed in as a parameter and assigned with SetFlag during evaluation, the getter presumably runs afterwards with the stale parameter value and undoes the assignment. The cleanest fix is to remember which names SetFlag touched during the current evaluation and skip them in ParameterGetter. I prefer this to dropping the write-back entirely, because other parameters still need it. I keep the names in a HashSet<string> on the instance.

The set has to be reset for each run, and SetArgs looks like the per-invocation entry point, so I clear it there. I still need to check that every evaluation path goes through SetArgs. If one doesn't, names from a previous run would leak in and suppress valid write-backs. A test should set a flag via SetFlag inside an expression that also receives it as a parameter and check the new value survives. It should also check that untouched parameters are still written back, and that a second run no longer skips a name set in the first.